When Momo is hit by two damage sources that overlap, the first hurt timer to expire clears the hurt and die states. This happens even though the other hurt is still running. The character should stay in the hurt state until every active hurt has finished, so the hit feedback isn't cut short.

Right now each hurt channel runs its own timer. hurt1 counts ht1 up with Time.deltaTime until it passes hu1, and hurt2 does the same with ht2 against hu2. When either timer runs out, that branch resets its own counter and flag, and it also sets the shared die and hurt flags to false. So if both are active and hurt1 ends first, the shared state is wiped while hurt2 is still counting. The character drops out of the hurt/die state too early.

The smallest fix leaves each branch clearing only its own timer and flag. The shared flags are cleared only when the other channel is already inactive. I'd rather do this than merge the timers into one, because that would change how long each hit lasts. Since ht1/ht2 and hurt1/hurt2 are reset first, whichever expires last clears the shared state. That includes both expiring in the same frame: the hurt2 branch then sees hurt1 already false. A test should overlap two hurts and check that hurt and die stay true until the later one expires.